The panel swipe has two problems. The lock flags for the banner buttons can attach to the wrong buttons: lock state follows the banner's child order, while the buttons are otherwise handled in name order. Also, snapping toward a page works in one swipe direction but crawls in the other, because the speed shrinks instead of growing near the target. Both directions should snap equally fast, and each button should show its own lock state.

UpdateLockedButton walks ButtonsBanner.transform and adds one flag per child, in hierarchy order. In store mode it reads the SpriteButton's CallbackParameter from each child. The rest of the class probably indexes mLockedButtons alongside mButtons, which is kept in the buttons' name order. So whenever hierarchy order and name order differ, the flags are shifted onto the wrong buttons. I'll loop over mButtons directly and read button.CallbackParameter. This keeps the list aligned by index with the list it is used with, and it no longer relies on every child carrying a SpriteButton. Re-sorting the children in the hierarchy would be more fragile. The chapter branch only uses the counter, so it just needs to run once per button. I should check that mButtons is filled before UpdateLockedButton is called.

In the snap logic, the comment says that inside 60 units the speed grows by 30% per frame. For a negative mRemainingVelocity, though, subtracting mRemainingVelocity * mDecelarationFactor moves it toward zero. Swipes in that direction therefore decay instead of accelerating. Adding the term makes the magnitude grow whatever the sign, and it probably mirrors what the positive branch already does. I'll also fix the inline comment, since this is a snap, not a deceleration. A test should check that swipes in both directions reach the target in the same number of frames. It should also check that each lock flag matches its button when name order and child order differ.